A paid revive should be offered only once per run. Today, if the player still has at least 60 coins, a second death charges 60 coins again and the game-over screen shows the coin cost again, when it should fall back to the ad revive. The revive button's face and what actually happens on click must agree. Separately, the gold coin view's back button should play its click sound only once.

Both `Death()` and the `_ADSButton` listener decide between a paid and an ad revive on `money >= 60` alone, so every death with enough coins takes 60 more coins. I want the paid path only while `_resurgeNum == 0`. That probably assumes `_resurgeNum` is bumped when a revive happens and reset when a new run starts, which I still need to check. The doc comment on `Death()` already says its test must match the listener's. So I'll put the same compound condition in both places and reword the comment, rather than tweak just one and let the button show "Cost" while the click plays an ad. A test should let the player revive once with coins, keep them at 100 coins, and kill them again. The game-over view should then show `ADSButton/Image`, the click should go through the ad insert, and the balance should stay at 100.

The gold coin view's back button is registered through the `GetButton` overload that adds a click sound. It probably already gets its sound from the first listener attached to it, so it plays twice. Passing `_goldCoinView_back.transform` routes it through the silent `Transform` overload. Its close-and-return behaviour (hide `_goldCoinView`, show `_firstView`) does not change. I'll extend that overload's comment so the silence isn't mistaken for a bug later.